The test names and summaries in the attachment-archive tests start with codes like "P5" that point to a numbered scenario list readers may not have. Other test files use P1 through P12 the same way. The names and summaries should say what is tested in plain words and stand on their own.

AttachmentArchiveTests has a class summary that begins "P5, the selected attachments archived…". Its three test methods also start with "P5_": the theory for an attachment archived beside its metadata under "none" and "Legal", the external command getting the subject as one argument, and the command that cannot start being logged. The prefix means nothing outside some scenario numbering, and it clutters test runner output. The rest of each name already says what the test checks. So I drop the prefix and the leading "P5, " and keep every other word, so the meaning of each name does not shift.

I could rename the tests more fully or group them by scenario in another way. That adds nothing the descriptive names don't already give. The same cleanup goes across the sibling test classes: ArchiveTests (P1 methods, and a summary listing P1, P2, P5, P9 and P12), the batch, profile, settings and conversion summaries. Where a summary named scenarios only by number, as the conversion one did with P3, P4, P6 and P8, it needs the codes spelled out in words. No behaviour changes. The theories keep their InlineData, and the suite should simply build and pass as before. Anything that filters tests by the old names probably needs a look.